A spawner set to wait until its other spawners are done starts spawning anyway when one of those spawners is endless (unlimited units). An endless spawner never finishes, so any spawner waiting on it should never start, and level designers rely on that ordering.

When canOnlySpawnIfOthersDone is set, the check walks otherSpawners and skips null entries. It treats another spawner as not done if GetNumUnitsLeftToSpawn() is greater than zero, if GetNumUnitsSpawned() is non-zero, or if it has not initialised. An endless spawner has maxUnitsToSpawn of -1, and its units-left count is probably negative too. If so, the "> 0" test misses it. Once the endless spawner has initialised and has no live units, it passes as done, and the waiting spawner goes ahead. My fix is to change that comparison to "!= 0", so any non-zero remainder, negative included, counts as still busy. I also want the comment to say that -1 is never done. Finite spawners behave the same, because their remaining count is never negative.

For the test I pair an endless spawner with a waiting one that lists it in otherSpawners. I run the host for two seconds and assert that both report zero units spawned. The endless spawner is built from a point whose settings should leave it spawning nothing in that time, so its live-unit count never marks it as busy. That leaves the endless remainder as the only thing that can hold the waiting spawner back. Without the fix, the waiting spawner would spawn.